When tanks are downloaded from the server, each local tank record has no business name, even though the server's tank table holds one. Pages and uploads that rely on the tank's commercial name end up empty. Synchronized tanks should carry the server's business name.

Two places in this class read rows from the server's tank table and build a local tank object, which then goes to App.Database.SincronizaListaTanquesAsync. They copy fields such as Ruta, IdIntgrado and IdDispositivo, and set PROCESADO to true. Neither copies the business name. On the server that column is called NombreNegocio, while the local model probably names the field NombreComercial. Because of the different names, it was probably skipped. The result is that every synced tank has a null commercial name. When the tank is later updated and uploaded, the value NombreNegocio may be written back empty, and I need to check the upload path for that.

The fix is to set NombreComercial from reader["NombreNegocio"] as string in both object initializers. The two blocks are near copies of each other, so fixing only one would leave the same bug in the other path. Using "as string" keeps a DBNull as null and does not throw. I should also confirm that the SELECT statements feeding these readers include the NombreNegocio column. A test should fetch a tank whose server row has NombreNegocio set, then check the local record's name. After an update, it should check that the server still holds that same NombreNegocio value.